Registering an end callback on an effect controller sometimes fires it immediately, even though the effect has not finished. This seems to happen when the effect's object does not exist yet, for example before it is generated. The callback should only run once the effect has actually been destroyed.

SetOnEndAction decides whether to call the action immediately or store it by asking IsDestroied(). That method probably just checks whether m_sfxObject is null. The destroy path does clear m_sfxObject, but the field is probably also null before the object is generated. In that window the controller looks destroyed, so a caller's end action runs at registration and never again when the effect really ends. I want a state that only the destroy path can set, so I'm adding m_isDestroyed. I set it right after m_sfxObject is nulled and before m_onEndAction is invoked, and SetOnEndAction checks it instead of IsDestroied().

I'm leaving IsDestroied() as it is, because other callers may rely on its current meaning, and that needs a look separately. Since the flag is set before the callback runs, an action registered from inside the end callback still runs immediately. That matches the existing comment. Tests should cover three cases. An action registered before generation must not run at registration and must run once on destroy. An action registered after destroy must run immediately. An action registered while the object is alive must run exactly once, at destroy.